Several enemy scripts use a death-sequence timer with the unclear name `timer1`, and other identifiers carry misspellings such as `IntsBassic` and `timeSapceShoot`. Rename them so their purpose is obvious and consistent across the enemy classes, without changing any gameplay behaviour.

In Nuclear_Missile, the private float `timer1` only matters once health drops to zero. From then on it adds up Time.deltaTime. When it reaches 0.5f, the missile flips its scale, sets moveUp, disables its box collider, schedules StopBoomSound, and resets the timer to 0. So the field is really a death-sequence timer, and `timer1` says nothing about that. BoomEnemyJet and EnemyJet have the same pattern with their own thresholds, 0.5f and 1.5f. I'm renaming the field to `timerDie` in all three so the name matches the use and each class uses the same name.

The field is private to each class and not serialized, so a rename shouldn't affect inspector data. I still need to grep for any other `timer1` references. The related spelling fixes, `IntsBassic` to `InitBasic` and `timeSapceShoot` to `timeSpaceShoot`, have to reach the base-class declarations and every override and call site, or the build breaks. No test is needed beyond a clean compile and a quick play check that death timing is unchanged.